Across the master-data services, the editing-lock code copies the entity's EditingBy into a throwaway local before comparing it. Some services also add redundant casts around nullable ints. This clutters simple lock logic. Clean it up so the checks read directly, without changing lock behaviour.

In the annexure service, the method that fetches by id for editing assigns result.EditingBy to a local, editingBy, then checks it against null before claiming the lock. CancelEditingById does the same thing before comparing with userid. The local is read once and never changed, so it adds nothing. I'll compare result.EditingBy directly in both places. The semantics stay the same: the lock is still only taken when nobody holds it, and only released by the holder. CancelEditingById still doesn't null-check result. That is unchanged and out of scope here.

The same pattern shows up in the delivery terms, XML info, cover letter, branch and freight term services, so I'll fix them together. There I also drop the needless (int) and (int?) casts, since EditingBy and userid are already int?, and the cast in the branch paging math. Existing tests on lock acquire and release should keep passing unchanged.